In the update-check code of the main desktop form, the logic that closes the "checking for updates" progress form and clears its reference exists twice: once in the error handler and once in the completion callback. The two copies should be merged into one place. This way they cannot drift apart, and behavior stays exactly as it is today.

Right now there are two ways the progress form gets torn down. When checkUpdate throws, it clears autoCheckForUpdatesActive, logs the error, and BeginInvokes an inline lambda. When a reply arrives, checkUpdateCompleted runs its own copy of the same steps. Both copies null-check checkForUpdatesForm, call Close, and set the field to null. A manual check depends on the form being closed and nulled so the next click starts a fresh check, which is stated in the existing comment. If the two copies diverge, that behavior breaks.

I'm pulling the block into a private parameterless method, closeCheckForUpdatesForm. Because it takes no arguments, the error path can pass it straight to a MethodInvoker instead of wrapping a lambda. The UI-thread marshalling stays as it is: the error path still goes through BeginInvoke, and checkUpdateCompleted still calls the method directly. The null check stays inside the helper, so calling it when no form is open remains harmless. This is purely a refactor. A test should confirm that after an error or a reply the form is closed and the field is null, and that calling it twice does nothing extra.